GPictureDb uses the misspelled name "enumuration" for every enum value it handles. That covers the constructor parameter that only serves to find the enum type, the state parameter of GetImage, and the loop variable that runs over the known states. The name is wrong, and it also hides what each value is for. The names should read correctly and say what each one means, so the class is easier to read and its public signatures document themselves. Nothing about how the class behaves should change.

Right now the constructor takes an Enum called `enumuration`. It uses it only to get its type, reflect over the public static fields, and fill `m_states` with every member of that enum type. It reads those fields with `GetValue(enumuration)`. Since the fields are static, the instance argument doesn't matter there. So the caller can pass any member of the enum. The parameter is really "any state", not "the enumeration", and I'll call it `anyState` to say so. In `GetImage` the same name stands for the one state being looked up in the per-key dictionary, so `state` fits. In the loading loop it is each candidate state matched against the middle part of a file name like key_state.ext, so `state` fits there too.

This is a pure rename. I'm keeping the types, the reflection flags, the lowercasing of keys and state names, the try/catch fallbacks, and the path separator handling exactly as they are. Some of that is clumsy, such as using exceptions to detect a missing key. Cleaning it up would mix behaviour changes into what should be a reviewable rename, so I'm leaving it alone. Renaming parameters keeps the C# signatures and binary compatibility intact. The one risk is a caller somewhere using named arguments like `enumuration:`. That would stop compiling, so I should search the solution for that. Alongside this I'm doing similar tidy-ups elsewhere, such as renaming the `m_textBox_LostFocus` handler and dropping redundant `(Control)Master` casts in GTextBox2.

No new test is strictly needed. If there is coverage, it should confirm that building with any member of an enum still registers all members. It should also confirm that `GetImage` returns the bitmap loaded for a matching file name, and null for an unknown key or state.